The authorised speed is split across two types: the base type, and a separate one with an unclear name in another namespace whose only job is to read it from a stream. Fields that hold an authorised speed should use a single authorised speed type that reads itself.

Today `덷.돗` derives from `돛.SpeedAuthorised` and adds only `yw(Stream)`, which calls `Read`. That type is used by the `aba` field in `돎` and by `AuthorizedSpeed` in both `VuCalibrationRecord` and `VuCalibrationRecordV2`. `SpeedAuthorised` itself is an empty subclass of `돎.Speed`, so the wrapper adds no data or behaviour beyond that one entry point. I will move `yw` onto `SpeedAuthorised`, delete `돗`, and retype the three fields to `SpeedAuthorised`.

I am not collapsing further onto `Speed`, because the distinct authorised-speed type may matter to callers. Keeping the method name `yw` means existing calls still resolve, and the `bbTreezNode` labels stay "AuthorizedSpeed". I still need to search for any other references to `덷.돗`. I also need to check that the file declaring `SpeedAuthorised` imports `System.IO` for `Stream`. A test should read a calibration record and check that the authorised speed byte and the bytes after it parse the same as before.